When a player picks a weapon in the book and opens its skill preview, the preview does not put up that weapon. It should show the character and weapon that were chosen, for example the mage's third weapon, and its skills should fire that weapon's attacks rather than a default character's. Today the preview tests only cover the stock player, so nothing proves the chosen weapon reaches the preview. I want the book-to-preview flow to carry the selection through, and a test that guards it. The test should start from saved weapon info and check both the character that appears and the shots its skill fires.

The existing book skill test drives the preview and finds the player with Play.Object("Player"), which looks the object up by name. It counts spawned shots by names such as "fireObjectList[0](Clone)" and "fireObjectList[" + i + "](Clone)". That only works while the preview holds one fixed object named "Player" whose fire list yields clones with those names. Once the preview instantiates whichever weapon the book hands on, the player is a clone like "Player02_03(Clone)". Its bullets are clones of that weapon's own bullet prefabs, so lookups by the old names stop finding anything.

So I am moving the test's lookups to things that stay stable across weapons. I find the player by tag with GameObject.FindGameObjectWithTag("Player"), wrapped in a small Player() helper that State(), the jump height checks and the new test all share. I could keep looking up by name and pass the expected clone name around. But then every helper would need to know which weapon is loaded, and the tag is the same whatever prefab is spawned. The bullet names become "PlayerBullet(Clone)" for the normal attack and "PlayerBullet" + i + "(Clone)" for skill i. LastShot() moves to the same name so the held-button check still reads fireTime from NewFireBullet_Book on the right objects. This probably means the weapon prefabs' bullets are named that way. I need to check that every weapon the existing test loads really produces those names. Otherwise the first test would fail with nothing wrong in the preview itself.

The new test covers the handoff itself. It builds a Play with a preset WFAN_WeaponInfo entry: char_id 2, weapon_id 3, weapon_canlevel 1, and a weapon name. That mirrors what the book reads from saved data, and it pulls in System.Collections.Generic for the dictionary. It goes home, taps GotoBook, clicks Item000 and taps GotoSelectedPlayerSkill, with waits between steps for the scene loads. Then it asserts that the tagged player is named "Player02_03(Clone)" and carries NewPlayerSkill_02_03_Book. Checking both the name and the component matters. The name alone could pass if the right model were spawned with the wrong skill script, and the component shows the preview's skill behaviour belongs to that weapon.

Next it has to prove the skills really fire that weapon's attacks, not just that the right model appears. After tapping AttackSkill_03 and waiting 2 seconds, the test expects exactly three "PlayerBullet3(Clone)" objects and a hit. Per my comment, this weapon's third skill fires a row of three from AttackPoint3, while the archer's first weapon fires one. Asserting == 3 rather than > 0 tells the two apart, so a fall-back to the default character cannot pass by accident.

There are edge cases to keep in mind. Count only counts active objects, so a pooled or disabled bullet from earlier does not inflate the number. Within this new test nothing else is firing PlayerBullet3, so the exact count is fair. The waits are generous; if the scene transitions are slower on some machines the name assertion fails first, which points clearly at the handoff. Item000 has to map to the saved entry. I am assuming the first book item corresponds to the single UserInfo row I seed, and that still needs a look.

On what else has to change: the preview scene probably needs to read the chosen character and weapon and spawn the matching prefab, tagged "Player", instead of a fixed scene object. I still need to check whether that already happens or must be wired up outside this file.